The `MovieActorNode` constructor and its key-building helpers use parameter and method names that don't say what the values are. `isHuasheng`, `primaryShapeId`, `initialGrey`, `avatar`, `desc` and `optional` make callers guess the meaning. At the same time, the actor pool calls node methods with named arguments that need to match the node's real parameter names. I want these names to describe their meaning: a hero clone flag, a requested shape id, a dye grey level, an avatar spec, an NPC description and an optional flag. Behaviour must not change, so scene scripts keep spawning and dressing actors exactly as they do now.

The `MovieActorNode` constructor takes a long list of optional parameters. Most callers probably pass them by name. Several of these names are opaque or mismatched with how they are stored. `isHuasheng` becomes `_isHuasheng`, but it really marks an actor as a hero clone. `primaryShapeId` is only a request: it wins when it is positive, and otherwise the constructor falls back to `MovieActorFallbackModelResolver.ExtractShapeIdFromCandidateKeys`. `initialGrey` is the grey level for the colour dye. It is read as a percentage when it is at most 100 and as a 0..255 value above that. `avatar` and `desc` feed `AvatarSpec` and `DescSpec`. `optional` feeds `IsOptionalActor`. These names make it easy to pass the wrong value at a call site.

I will rename the parameters to `isHeroClone`, `requestedShapeId`, `colorDyeGrey`, `avatarSpec`, `npcDesc` and `isOptional`, and update every use inside the constructor body. The backing field `_isHuasheng` stays as it is. Renaming it would spread the change through every method that reads it without making the constructor any clearer. The grey branch keeps its exact thresholds and divisors. The shape-id choice keeps its `> 0` test. Only the identifiers change.

Two private helpers also have vague names. `AddActorKeyIfMissing` is used in the token-to-candidate-key builder. It adds the weapon key first when `preferWeapon` is set, then the numeric NPC and shape variants, and always the raw token last. `AddShapeKeys` is used in the ride-shape builder. That builder covers the official offset, `CommonRideMap`, the raw ride shape, and then the ren, mo and xian faction maps when `actorShape <= 0`. I am renaming these to `AddUniqueTrimmedKey` and `AddShapeCandidateKeys` so the names say what they add. The helper definitions change with the calls, and the order of calls stays exactly the same. Candidate-key priority decides which model loads, so reordering would be a real regression.

The more serious risk is in the other direction. The actor pool calls this node with named arguments. Those names need to match the node's actual parameter names, or the code will not compile. `SetDirectionOfficial` and `SetMoveEndOfficialDir` take a flag that the pool currently names `directionPayloadMatched` and, in some calls, a version that it names `version`. `RestoreHeroAppearance` takes `liveColorStr` and `liveDyeBands` in the slots the pool currently fills with `newName:` and `newTitle:`. The pool also calls `OfficialAvatarLoader.TryResolveShape` with an `isNpc:` named argument. I need to check that each signature and its call sites agree. I also need to search the whole project for any other caller that builds a `MovieActorNode` with the old named arguments, since those will stop compiling.

Renaming is the right choice because nothing about the behaviour is wrong; only the names mislead. I don't want to add overloads or keep the old names as aliases. Aliases would keep the ambiguous names alive and make the long optional-parameter list even harder to read.

A test should build an actor with the new named arguments and check four things. First, a positive `requestedShapeId` overrides the id taken from the candidate keys, and zero falls back to it. Second, `colorDyeGrey` values of 100 and 200 produce greys of 1.0 and about 0.78. Third, `isOptional` sets `IsOptionalActor`. Fourth, `avatarSpec` and `npcDesc` fill `AvatarSpec` and `DescSpec`. A separate check should confirm that the token and ride candidate-key arrays come out in the same order as before.